The test helper for temporary language directories has an awkward path method named with a trailing underscore, and one test attribute in the language tests is indented one level too deep. The helper should read clearly and the test file should be formatted consistently, so it is easier to maintain.

The `TempLanguage` helper builds paths under `Dir + "/res/language/"` through a method called `Path_`. `Write` and `Lines` call it, and tests may too. The trailing underscore is unclear. It was probably there to avoid clashing with `System.IO.Path`, but it reads like a typo. I'll rename it to `FilePath`, which says what it returns and still avoids the clash. Behaviour stays exactly the same: same concatenation, same `File.WriteAllText` and `File.ReadAllLines` calls.

Because the method is public, I still need to search the project for other callers of `Path_` and update them. Otherwise the build breaks. In the same file, the `[Fact]` on `ErrorCodesGiveTheirTextsAndUndefinedOtherwise` has an extra tab. I'll align it with the method. Nothing here needs a new test. It is enough that the existing language tests still compile and pass.